The SNR result's MeasuredRange is wrong. It currently reports the number in parentheses from the chart's X label, as in "2 kHz (0.25 m)". That number is the distance covered by one data entry, not the distance to the target, so every result shows the same small step value wherever the peak lies. MeasuredRange should give the range of the detected peak in meters, based on where the peak sits in the data. It should still be NaN when the label carries no meters value.

Right now the SNR computation parses the X label before it looks at the data. It finds "kHz (" and " m)", tries to read the text between them as an invariant-culture double, and stores that value straight into MeasuredRange. The label actually describes the spacing of one entry, so the stored value is a per-entry step. It never depends on where the peak is. The doc comments on SNREventArgs.MeasuredRange and on the method repeat the same misreading: they treat the label as naming the range itself.

The fix is to keep the same parsing but treat the parsed number as meters per entry, and multiply it by nPeak. That means the label parsing has to run after the peak search, not before the DataCount check as it does now. A side effect is that empty or null data returns early and leaves MeasuredRange at its default NaN, which makes sense because there is no peak to locate. I could pull the parse into a separate helper, but that would only move lines around. Reordering in place keeps the change small. The doc comments need rewording so the label is described as a step and MeasuredRange as the peak's range.

Edge cases: a peak at index 0 gives a range of 0, not NaN. A label without the markers, or one whose value fails to parse, still leaves NaN. Tests should check a label like "2 kHz (0.25 m)" with the peak at a known index and expect index times 0.25. They should also cover an unparseable label giving NaN, empty data giving NaN even when the label is valid, and a peak at index 0 giving 0.